The altar window has two gaps. The sparks and the glow around the chisel's carving need a soft, round light that the caller can tint. The only glow texture available is diamond-shaped, so these effects look wrong.

In the tabs that group items by biome, the Deep North's trophies should appear under the Ashlands heading rather than under a heading of their own. The Deep North shares the Ashlands tier for materials and drops, and the list should reflect that.

Today this UI class builds one procedural glow, DiamondGlow, cached in _diamondGlow. Its falloff gives a diamond shape, which looks odd behind a spark or a carving effect. I want a matching round glow that uses the same falloff, but measured by Euclidean distance from the centre of a 64×64 texture rather than the diamond's distance. So alpha is one minus distance over 32, clamped, then squared. At 16 px out that gives 0.5, drawn as 0.25. The texture is white so the Image colour tints it. Wrap mode is Clamp so the edges don't bleed. The sprite is created once and cached in a new static _glow field, which I have to declare next to _diamondGlow. The sparks and the chisel's carving effect then need to switch to this sprite. Those callers still need a look.

The section builder returns a list of heading-and-prefabs pairs. Adding the Deep North as its own entry would give it a separate heading. I could special-case it inside the switch, but I would rather have a small helper. It takes a title, the prefabs and a joinPrevious flag. When joinPrevious is set, it appends the prefabs to the last section's list. Otherwise it adds a new pair, copying the prefabs with ToList so the section owns its own list. If joinPrevious is set but no section exists yet, it falls back to adding a new heading rather than throwing. The Deep North trophies call should then pass joinPrevious right after the Ashlands section.

For tests, I want the glow's centre alpha to be near 1, the corners to be 0, and a pixel 16 px out to be about 0.25. I also want to check that repeated calls return the same sprite. For the helper: joining appends to the last section's list without adding a heading, and joining into an empty list creates one section.